In the tab control's selected-item highlight calculation, a local variable is named `tabRectBtn`. That name reads like "button" and hides what it holds: the tab's top or bottom edge, depending on `IsBottomHighlight`. It should be renamed so the code is easier to read, with no change in behaviour.

The method that computes the highlight rectangle picks `tabRect.Bottom` when `IsBottomHighlight` is set and `tabRect.Top` otherwise. It stores that value in `tabRectBtn`, then subtracts 2 from it for the y coordinate in both branches: the one sized to the measured text width and the one sized to the tab width plus 2. "Btn" most likely meant "bottom", but it is wrong for the top case and easy to misread as "button". I'll rename it to `tabRectEdge`, which describes the value in both cases.

This is purely a rename. The ternary, the `- 2` offset, the x calculation, the widths and `SelectedItemHighlightHeight` all stay as they are. The variable is local to this method, so there should be no other references to update. No new test is needed. If the highlight rectangle already has tests for both `IsBottomHighlight` settings, they should still pass unchanged.